The surface and curve plotting code is hard to follow because of its local names. In the 3D chart method, the positions of the variables shown on the X and Z axes are held in `zmien` and `zmien1`, and the grid resolution in `steps` and `steps1`. The 2D `setChart` method reuses the same vague names. A reader has to trace every use to learn which axis each one belongs to. The names should state the axis they serve, in both methods, so the plotting code reads clearly. What gets drawn must not change.

Both chart methods loop over `plan.zmienne` and look for the variable whose `indeks` matches the requested axis index. The loop keeps that variable's position in the list and copies its min and max into `rangeX` or `rangeZ`. The stored position is used later to take `nazwa` for the axis labels, through `OperacjeForm.PLnaEN`. In the 3D method the X match goes into `zmien` and the Z match into `zmien1`. The 2D `setChart` has only the X match, and it also calls it `zmien`. Nothing in either name says that it is a list position, or which axis it is for. The `1` suffix is the only thing that tells the second one apart.

The step counts have the same problem. `steps` and `steps1` are passed in order to `OrthonormalGrid` as the X and Z counts. In the 3D method both are 27. In `setChart` the second is 2, and that is what flattens the grid into a strip along X. The comment in `setChart` already has to explain `steps1` in terms of the Z range. That shows the name does not carry its own meaning.

I'm going with `pozycjaX`/`pozycjaZ` for the positions and `stepsX`/`stepsZ` for the counts. A position in the list and the variable's `indeks` are different things, and the code compares against `indeks` right next to where the position is stored. So a name built on "index" would blur exactly the distinction a reader needs to keep. "pozycja" matches the Polish naming used around it, such as `zmienne`, `nazwa` and `indeks`. The step counts keep the English `steps` stem they already have and gain only the axis letter. I'm keeping the separate integers rather than pulling the counts out into fields or constants. They are local choices for each method, and changing their structure would go beyond a readability fix.

Each name is local to its method, so every use sits within one method body. That covers the declaration, the assignment inside the loop, the `OrthonormalGrid` call, and the `XAxeLabel`/`YAxeLabel` lines. The comment in `setChart` that names `steps1` has to be updated to `stepsZ`, or it will point at something that no longer exists. The comment above the 3D method's declarations says both indexes default to 0 and the labels then come from the first variable. That comment is still correct with the new names, because the zero initialisers stay as they are. Nearby code in other forms is getting the same kind of cleanup, such as `variable` becoming `wartosc` and `madmessage` becoming `message`. That work belongs with this, but it does not change anything here.

The edge cases have to behave exactly as before. If no variable matches `indeksX` or `indeksZ`, the position stays 0. The first variable's name is then used for the label, and the range stays at 0..1. In `setChart`, `rangeZ` is still set to 0..0.0000001 on every pass through the loop. Because this is a pure rename, the compiler catches any use I miss, and the value of every expression stays the same.

A test should confirm that nothing changes in behaviour. For a plan with several variables, the X and Y axis labels must still be the names of the variables whose `indeks` equals `indeksX` and `indeksZ`. The grid sizes must still be 27 by 27 for the surface and 27 by 2 for the curve. A case where no variable matches an index should still fall back to the first variable's name and a 0..1 range.